On the Ferris wheel ride, if the character can't find walkable ground near the cabin at the arriving stop, boarding stalls. The walk never starts, the boarding step never finishes, and the ride stays stuck. Instead, the character should board in place when there is nowhere to walk.

In the arriving branch I pick the cabin at the destination stop. A stop of 360 maps to cabin 0, and any other stop uses angle/45. Then I ask character.CanMoveTo for a NavMesh point near that cabin's portal. If it succeeds, the character walks there, and Leaving is hooked on FinishedPath and removes itself after it fires. If it fails, nothing else happens: Leaving is never hooked, so the action sits stopped forever. The fix is to call Leaving directly when CanMoveTo fails, so the character is seated right away. Leaving already does the seating, so reusing it keeps that logic in one place.

The get-off action has the same gap with GotOff. It needs the same fallback so the ride ends where the character stands. The comments on both should describe this behaviour.

The ride test should run twice, once with the ground collider enabled and once with it disabled. With no ground, the rider should still board, loop, get off and reach Idle near the stop spot, with input and the rotator back on.